On the company home page, job titles with special characters display wrongly. A quote, apostrophe, ampersand or angle bracket in a title can cut the tooltip short, break the surrounding markup or vanish from the visible text. This happens in the full job table and in both compact job lists. Employers type these titles freely, so the page must show each title exactly as entered, in the link text and the hover tooltip, whatever characters it contains. Nothing else on the page should change: same links, same truncation of long titles, same "-" for missing titles.

Right now the page builds its job markup by string concatenation in three places. One is the full table in jobResults, which writes each job's zpzw value into a double-quoted title attribute and a link body, then into the title of a second link on the image button. The other two are the compact lists jobList3 and jobList. They put zpzw into a single-quoted title attribute and write a shortened copy, from FormatLeft with 10, 10 or FormatLeft2 with 6, 6, as the link text. In every case the value from GetDBSrtingData goes into the HTML exactly as stored.

That raw value is the cause. A double quote in a title ends the table's title attribute early. An apostrophe does the same in the lists, since they quote attributes with single quotes. An ampersand or a less-than sign in the link text gets read by the browser as markup, so the text is lost or mangled. The job title is free text from employers, so any of these can turn up.

I'll wrap each use of the title in HttpUtility.HtmlEncode where it is written out. I could instead change GetDBSrtingData itself, but that helper also supplies Salary, ExperienceName and FromCityName, and probably other callers too. Encoding there would change output for every caller, and some of them may need the raw string, for example for comparisons or for places that already encode. That needs a look before anyone touches the helper, so I'll keep the change to the job title here. Server.HtmlEncode would also work, since the code already uses Server.UrlEncode. HttpUtility is static, though, and doesn't depend on the page context. The file probably already imports System.Web because it uses Server, but I'll confirm that HttpUtility resolves.

Order matters for the shortened link text. I'll encode the output of FormatLeft and FormatLeft2, not pass encoded text into them. If the encoding ran first, the truncation could cut an entity like &amp; in half and leave a broken fragment. It would also count entity characters toward the length limit, so titles with special characters would come out shorter than others. Encoding after truncation keeps the visible length the same as today.

On edge cases: the list attributes use single quotes, so apostrophes must be encoded too. As far as I know, HttpUtility.HtmlEncode on current .NET turns ' into &#39;, but I'll check this against the framework version the project targets, because older versions did not. The "-" fallback from GetDBSrtingData has nothing to encode and looks the same. The hrefs stay as they are: the id values and the URL-encoded pname don't change. The other columns (zprs, Salary, ExperienceName, FromCityName and the uptime date) keep their current output. Whether they need the same treatment can be looked at separately.

A test should render the page with a job whose title contains a double quote, an apostrophe, an ampersand and angle brackets. In the table and in both lists, the tooltip should hold the full title intact and the link text should show those characters literally, with no markup breaking around them. Another case should use a title just over the truncation limits with an ampersand near the cut point. It should show that the shortened text is cut at the same spot as before and never ends in a partial entity. A job with no title should still show "-".